The camera status line in Host's scene dump looks up the Cinemachine perlin noise component twice, once for the amplitude and once for the frequency. That is redundant work and harder to read. It should look the component up once and print the same camera shake, frequency and impulse text as before.

When a CinemachineVirtualCamera is found, the dump writes a single line. That line calls vcam.GetCinemachineComponent<CinemachineBasicMultiChannelPerlin>() two times in the same expression, once to read m_AmplitudeGain and once to read m_FrequencyGain. It then gets CinemachineImpulseSource to read impulseCount. The `if (vcam)` has no braces, so that one statement is its whole body.

I'll wrap the body in braces, fetch the perlin component into a local noise variable, and read both gains from it. The text, the F() formatting and the impulse part stay as they are, so the output should not change. One behaviour stays the same too: if the vcam has no perlin or impulse component, this still throws, same as now. Adding null handling would be a separate decision, so I'm not making it here. A test should check that the camera line is identical to today's for a camera that has noise and an impulse source.